In the `rhythm` class, the private field that remembers the last animation applied is misspelled as `s_snimSave`. The name reads like a typo and makes the "saved animation" bookkeeping harder to follow next to `s_currentAnim` when reading or searching the code. Rename it so it clearly reads as the saved animation, with no change to how the horse's animation, cross-fade or pull speed behave.

The field `s_snimSave` holds the last animation string passed to `SetAnim`. `Start` seeds it together with `s_currentAnim` from `s_baseAnimsC` or `s_baseAnimsD`, depending on the training type. `Update` compares it with `s_currentAnim` and calls `SetAnim` only when they differ. `SetAnim` writes it back before splitting the string and cross-fading the horse animation. The only problem is the misspelled name. It obscures the pairing with `s_currentAnim`, and anyone grepping for "anim" misses it. I'll rename it to `s_animSave`, which matches the naming of `s_currentAnim` and `s_comboAnim`.

Because the field is private, the rename should stay inside this class. It touches the declaration, the two assignments in `Start`, the comparison in `Update`, and the assignment in `SetAnim`. I still need to search the whole project for any other use of the old name, for example through reflection or a serialized field. A private, non-serialized string probably has none, but I should confirm. Since nothing else changes, behavior should stay identical. A check should confirm that the class still compiles, that `SetAnim` is still invoked when `s_currentAnim` changes, and that it is still skipped once the saved value matches.